If a campaign is saved with an empty name, the form stays in its busy state after the "Fältet 'Namn' måste ha ett värde." message appears, because the processing state started for the save is never ended. The campaign search and name lookups also break when the filter text contains curly braces. Refused saves should leave the form usable, and any filter text should query normally.

In the save branch, `ProcessStart()` runs right after `GetCompanyID`, but `ProcessStop()` is only reached after a successful update. When `textBoxName.Text.Trim()` is empty, the else branch builds the message and calls `MessageBox.Show` without stopping the process, so whatever `ProcessStart` turns on (probably a wait cursor or disabled controls) stays on. I will call `ProcessStop()` in that branch before the message box, so the user sees a normal form while reading the message. The comment above `ProcessStart` says the SqlException return also skips `ProcessStop`. My reading is that `SqlExceptionError` already calls it, which is why I am not adding a call there, but I still need to check that method before I rewrite the comment to say every path is covered. A try/finally would also work, but it would change where the stop happens relative to the message boxes, so the targeted call fits better.

Both campaign queries pass the concatenated SQL through `string.Format(cmdString, this.Name)`. That treats any `{` or `}` in `sqlString` as a format item: an unmatched brace throws, and `{0}` is replaced with the form's name. Neither query uses a placeholder, so I will assign `cmdString` directly. Tests should cover a refused empty-name save leaving the busy state off, and filter text with braces returning normal results.